The UI code-behind still carries casts that do nothing, such as casting GridLookup.Text to string before passing it to MetadataHelper.GetFullAttributeName. These add noise and trigger redundant-cast warnings. They should go, and behavior should stay exactly the same.

In the validation path of this file, the source and destination attribute names are built by passing srcAttributePicker.GridLookup.Text and ldmAttributePicker.GridLookup.Text, each wrapped in a (string) cast, to MetadataHelper.GetFullAttributeName. Text is probably already typed as string, so the cast changes nothing at runtime. Dropping it is a pure cleanup. The empty-string checks before these calls, the "Please select a destination attribute." message and the null check on destinationAttributeName all stay as they are. One thing I need to confirm is that GetFullAttributeName has no overload that the cast was picking. If the argument is already a string, overload resolution does not change.

The same kind of redundant cast shows up in other UI files. There is an (int) on ListEditItem.Index, a (Unit) on Unit.Pixel, and casts to ASPxGridView and ASPxComboBox on controls that already have those types. I am cleaning those up alongside this one so the project is consistent. No new test is needed beyond confirming the build is free of those warnings. Existing attribute-mapping validation should still produce the same attribute names.